Converting an approved purchase requisition into purchase orders does not work against the current domain model. The service still uses the old status flags, detail tracking and field names. It builds order numbers by parsing the requisition number, which can throw. It also gives lines without a supplier a supplierless, unpriced order.

The wanted behaviour: each assigned supplier gets its own confirmed order, priced from the estimates and delivered to the main warehouse. Lines with no supplier stay open and are reported to the user. The requisition is marked converted only when no open lines remain.

Today the conversion loads the requisition with its Details and Products. It filters on RecordStatus.Active and only proceeds when OnaylamaDurumu is Onaylandi. Supplier-assigned lines become one PurchaseOrder per PreferredSupplierId. Any unassigned lines go into one extra priceless order for the main warehouse. Copied lines are marked RecordStatus.Cancelled. The requisition moves to Donusturuldu through TrySetStateAsync. None of these names fit the model the rest of the code now uses, which has IsDeleted, IsActive, RequisitionStatus, OrderStatus, OrderNumber, DeliveryWarehouseId and the shared Enums namespace. So this is a rewrite onto the current entities, not a tweak.

The order number logic is the worst part. It multiplies the prefix of RequisitionNumber by 1000 and adds the sequence. The supplier branch splits on ':' and the unassigned branch splits on '.'. int.Parse throws whenever that prefix is not numeric. I will take the number straight from the OrderSeq sequence as "PO" plus six digits, so it no longer depends on how requisitions are numbered. The supplier orders also never get a delivery warehouse, and the main-warehouse lookup only runs in the unassigned branch, after supplier orders have already been saved.

I am dropping the supplierless order rather than porting it. An order should be written to a supplier. Lines without one stay active so someone can assign a supplier and run the conversion again. If nothing is assigned but unassigned lines exist, the call fails and the message says how many lines need a supplier. Otherwise it fails with the existing "Aktarılacak açık kalem yok." text. On success the message notes how many lines stayed open. The main warehouse becomes the delivery warehouse for every order. I look it up before the loop, so a missing main warehouse fails before any order is built. Currency resolves to TRY first and falls back to the lowest-Id currency.

I load details directly from PurchaseRequisitionDetails by RequisitionId, skipping deleted rows. "Open" now means the line has a ProductId and IsActive is true. Copying a line sets IsActive to false, which replaces the Cancelled marking. Each order takes RequestedDeliveryDate from the requisition's RequiredDate and starts in OrderStatus.Confirmed. Lines are numbered by the requisition LineNumber order. Prices come from EstimatedUnitPrice, falling back to 0, with LineTotal equal to quantity times price. Subtotal and TotalAmount are the sum of the lines. Details are added through the order's navigation, so one save per order yields its Id without a separate detail pass.

ConvertedToOrderId is set with ??=, so a rerun after a partial conversion keeps pointing at the first order. When no open lines remain, the status becomes Converted and a note is appended. Otherwise the requisition stays Approved and can be converted again later. I edit the tracked requisition directly instead of calling TrySetStateAsync. The approval check at load time already guards the transition, and everything commits in one transaction. Lines without a ProductId are never converted and never block conversion, same as before. I should check that callers and the result DTO still suit the new messages.

Tests should pin down several cases:
- Two suppliers plus one unassigned line give exactly two orders, a message mentioning one open line, and a requisition still Approved.
- After the missing supplier is assigned, a rerun creates one more order and moves the requisition to Converted without touching the earlier ConvertedToOrderId.
- A missing main warehouse fails with no orders persisted.
- Order numbers follow the PO plus six digits format.
- A line with no estimated price gets zero totals.